Importing a WSV3 .wspal table into the converter breaks on solid-color rows. These rows are written as "R,G,B,A|value", with no second color and no trailing separator. Such rows should be read as a single color whose second color matches the first, so the tables convert correctly.

PaletteLine's constructor turns the separators into ";" and splits the line. It then takes lineData(0) as RGBA and lineData(1) as RGBA2, and the data value comes later. A gradient row "R,G,B,A;R2,G2,B2,A2|value|" splits into RGBA, RGBA2, the value and an empty last segment, so it parses. A solid row "R,G,B,A|value" gives only two segments. The value lands in RGBA2, and reading a third segment for the data value probably fails. The old comment also gives the wrong segment order.

I could branch the whole parse on the segment count. It is simpler to normalize first. When there are exactly two segments, I rebuild the array as RGBA, RGBA, value, and the rest of the parsing works as before. Whether the line counts as a gradient probably also needs a look, so that solid rows still write back as "R,G,B,A|value". The tests should check that a solid row round-trips and that a gradient row still parses.